Our polyfilled NullableAttribute and NullableContextAttribute cannot be read back through reflection. They don't carry the nullability values the compiler passes to them, so code that inspects nullable annotations has nothing to read. They should expose those values the same way the framework's own attributes do.

The two polyfill classes declare the right AttributeUsage targets and have constructors, but they store nothing publicly. A consumer that finds one of these attributes on a member or type has no field to read the nullability state from. The framework's own versions expose a readonly byte[] NullableFlags on NullableAttribute and a readonly byte Flag on NullableContextAttribute. Reflection-based readers typically look for those exact field names. I'll add public readonly fields with those names and types rather than properties or private storage, so existing readers work unchanged.

The constructors are further down in these same class bodies, which I need to check. They should assign the fields: the single-byte NullableAttribute overload probably wraps its value in a one-element array, and the array overload stores the array. A test should apply each constructor form and confirm the fields hold the expected bytes.